The three routines that undo pending edits on a filtered row of the TABBANC, CONDBAN and TASSI tables stop the class from building, because they reach the chosen row in a way the compiler does not accept. They should compile and revert the same row as intended.

Each routine calls Select(strFilter) on its table, which returns an array of DataRow, then calls .Item(nRow) on that array and RejectChanges on the result. A plain array in VB.NET has no public Item member; the indexer exists only as an explicit IList implementation. So the call is probably rejected at compile time with "'Item' is not a member of 'DataRow()'", and being inside a Try does not help. The fix is to index the array directly with Select(strFilter)(nRow). I prefer that over casting to IList, which would bring back Object typing, and over copying into a list, which adds an allocation for nothing.

The behaviour the comments describe stays as it is. nRow still counts among the matching rows in Select's order, not the table's order. An out-of-range index still throws IndexOutOfRangeException, which the Try swallows, so the routine returns False. The three routines share the same form, so all three need the same fix, and I should search the project for other .Item calls on Select results. A test should check that the nth filtered row gets its original values back and the matching HasChanges flag is cleared, and that an out-of-range nRow returns False.